The contact category/topic editor can crash in two places. When a topic row is rendered as checked and the session has no category-topic list yet, the page fails. Saving with the bequeath checkbox posted and no object ID also fails when parsing the ID. The editor should load and save without errors in both cases.

In the item-bound handler, a checked topic casts Session["CatTopicList"] to List<String> and calls Add on it straight away. If nothing has put a list into the session, that reference is null and Add throws. I'll initialise the session list to an empty list where the categories and topics are loaded and bound. I'll also make the read in the handler fall back to a new list when the session value is null, because the handler could still run on a path that skips the load, or after the session resets. Doing both stops one assumption from being the only guard. Resetting the list on load probably also keeps stale entries from an earlier edit out of the current one. I should confirm that nothing expects the list to survive across that load.

The bequeath check only compares ObjID with the empty string, so a null ObjID passes and reaches int.Parse. Switching to string.IsNullOrEmpty skips bequeathing for both null and empty. A non-numeric ObjID would still throw, and this change leaves that alone. Tests should cover a null ObjID with the bequeath checkbox posted, and a checked topic bound when the session holds no list.